Layer, table and raster names given as full paths are only recognised when they use Windows drive notation, such as a drive letter followed by ":\". A Unix-style absolute path like "/data/roads.shp" is treated as a name relative to the working folder, so it either gets the working directory prefixed onto it or fails to open. Paths that begin with "/" should count as full paths everywhere names are resolved, for feature classes, tables and rasters alike. Existing Windows paths, relative names and the "[" layer shortcut should behave as they do today.

Every open or resolve routine here decides whether a name is already a full path before falling back to the working folders. The feature class, table and raster readers test `name.IndexOf(":\") > 0`. The routine that calls `OpenRDS`, and the routine that returns a resolved name, instead test whether the second character is a colon using `name.Substring(1, 1) = ":"`. Both tests only know about drive-letter paths. A name like "/home/user/roads.shp" fails both, so it drops into the branch that handles "[" shortcuts or working-folder prefixing. That is the whole problem: an absolute path is never recognised when it starts with a slash.

The fix is to also accept a leading "/" wherever these checks appear. I'm keeping each site's existing test and adding `name.StartsWith("/")` with `OrElse`, rather than moving every site onto one shared helper. The sites already differ, some using `IndexOf(":\")` and others the second-character colon, and changing how each one treats Windows paths is outside this task. Some other place may also need a helper for this, but that needs a separate look. A leading "/" is simple enough to test inline, and it cannot clash with the "[" shortcut because in the feature class and table sites that branch is only reached once the full-path test fails.

There are edge cases in the `Substring(1, 1)` tests. In the `OpenRDS` routine, a name shorter than two characters throws, and its comment says so. Putting the `StartsWith("/")` check first, with `OrElse` short-circuiting, means a lone "/" no longer reaches `Substring` there. Other short names still throw, and I'll reword the comment to say that. In the name-returning routine I'm also adding a `name.Length > 1` guard, because that function just hands back a string and there is no reason for it to throw on short input. I'm not changing the `OpenRDS` routine's throw, so it stays as it is.

Tests should check several things. A slash-prefixed path reaches `OpenFeatureClass`, `OpenTable`, `OpenRasterDataset` and `OpenRDS` unchanged, without a working-folder prefix. The resolve routine returns "/x/y" unchanged. Windows paths like "C:\data\roads.shp" still take the full-path branch, and relative names still get the working folder. The resolve routine also needs a one-character name, which should now be handled without throwing.